The code around level loading, the level update loop and rocket collision checks is cluttered with casts that do nothing: int values cast to int, floats cast to float, and π built from a double and narrowed back down. The same noise appears in a few neighbouring files. It makes these lines harder to read and hides the casts that really matter. The goal is to tidy this up without changing any behaviour.

In LoadRocketTile the rocket's start point is built by casting GetBounds(x,y).Left and Top to float. Vector2 takes floats and those edges are probably ints, which convert implicitly, so the casts add nothing. The angle is written (float)Math.PI / 10f. MathHelper.Pi is the same value already as a float and matches the XNA style used elsewhere. In the layer update, player.Position.X - prevPlayerPos is wrapped in (float). That is only redundant if prevPlayerPos is a float, so I should check its declaration before I drop the cast. If it were a double, removing the cast would break the build rather than change behaviour quietly. In the rocket collision loop, j and k are ints and Tile.Width and Tile.Height are used as Rectangle sizes, so casting their product to int is pointless.

I am removing casts one at a time rather than rewriting any logic. The loop bounds still use (int)Rockets[i].origin.X and similar; those casts truncate floats and are real, so they stay. The same pass fits the other files: the (short) on direction passed to animation.Update, the (int) on medalScore's result, dividing by 1440f instead of (float)1440, and inlining the temporary used only by the stage-colour switch. The proof is that everything still compiles. A quick play test should also show the rocket placement, the angle, parallax layer movement and rocket explosions against impassable tiles all working as they did before.